The session info's RTC identifier for the A1P side is moving from the Ralvitec name to the Otohub name. The statistics collector still reads the old property, so it no longer matches the session info type. The collector should use the new identifier everywhere it relies on it: the session summary it logs, the decision about which info fields to keep, and the check for an unstarted session. Its behaviour must not change.

The collector depends on RalvitecRTCID in three places. The session summary prints it as the "A1P" RTC ID, next to the Web App and Mobile App IDs. The info update checks it: when it is non-null, only the version and peer fields come from the incoming info, so the identifiers set earlier by PrepareSessionInfo are kept. The end-session path also checks it: a null value means the session never started, so the path writes a Debug message through LogManager.InternalLogger and returns without sending anything. When the property takes the Otohub name, all three uses have to follow it, and the null tests must stay exactly as they are. I could add a forwarding alias under the old name, but then the type would carry two names for one value, so I'll rename the uses directly.

The main edge case is the null meaning. It only holds if whatever fills the identifier, probably PrepareSessionInfo or its callers, now writes the new property. If anything still writes the old one, sessions would look unstarted and would be dropped with only a Debug message on the internal logger. I still need to check the rest of the project for other readers and writers of the old name. A test should confirm three things: ending a session whose OtohubRTCID is null sends nothing; updating info when the ID is set keeps the earlier identifiers while the version fields change; and the logged summary shows the ID after "A1P".